The site-test helper cannot act like a browser that is closed and opened again. Because of that, nothing checks that a remembered user name or auto-login still works afterwards. Tests need a way to drop session-only cookies while keeping persistent ones. Then they can check that "remember me" really lasts.

Today the Site helper builds its HttpClientHandler around a fresh CookieContainer inline, so nothing outside the constructor can reach the cookies. The sign-in tests I want need to log in with "rememberme", sign out or hit a refused page, and then act as if the browser restarted. In a real browser a restart drops every cookie that has no expiry and keeps the ones with an Expires date. So the container becomes a field that I pass to the handler, and a Restart method goes through GetAllCookies and marks as expired every cookie whose Expires is DateTime.MinValue. That is how a session cookie shows up on the client side.

I use this approach rather than building a new HttpClient because the cookies the server set to persist must carry over exactly. Expiring in place keeps the same client and BaseAddress. This only proves anything if the server actually gives the project cookie an expiry when autologin is set, and keeps the other keys across writes. The tests should pin this down in two ways. After logout and Restart, the login page still shows the user name. After a page refuses the user and Restart, changepwd.aspx is still reached without signing in again.